The handshake handlers that decide who becomes server read the opponent's draw into a variable named just `k`. That hides what is being compared against our own `SorteioServer`. I want the name to say that it is the opponent's draw, with behaviour exactly as it is now.

Both `receivedRawData` and `onRealTimeMessageReceivedEvent` read the first int from the `UnitySerializer` into `k`. Each then sets `OpcoesDeJogo.Instance.SERVER` to true when `k` is below our own `SorteioServer`. So the side with the higher draw becomes server. On a tie, neither side's value is below the other's, so the existing comment's point that both sides end up client follows from the comparison. `k` says nothing about this. I'm renaming it to `sorteioAdversario`, the same name the matchmaking script is getting. That way the two places that decode this packet read alike.

This is only a rename. The comparison, its direction and the tie case stay untouched, so no test should see any difference. The other script also gets its "lower draw becomes server" comment corrected to "higher", and its division field renamed to reflect that it carries points. The tie comment here already matches the code, so nothing else in this file needs to change.